Filtering a service list with no search filters at all does not reliably return the list: only the Common branch guards against a null filter set. With no filters there is nothing to narrow by, so every delivery and picking service should come back unchanged.

In the list filter, only the Common branch checks `searchFilters` for null, and the existing comment says exactly that. When the filters are null, execution probably falls through to the delivery and picking branches, which read properties of `searchFilters` inside the try block. That most likely throws and ends as an error result rather than a list. I could add a null check to each branch, but the cleaner fix is an early return of `servicesToFilter` as a success once the empty-input guard has run. No expression exists to build, and the `FilterInfo` setup is pointless in that case. The stale comment about null checking goes. The `searchFilters != null` test in the Common branch becomes redundant, but it does no harm.

The test should use a mix of one Delivery and one Picking service, pass a null `SearchFilters` together with a non-empty search value such as "Alcala", and assert that both services come back in their original order. That order check is what shows the input is passed through untouched.